The level select menu script has some noisy constructs that make it harder to read. The touch handling wraps its raycast block in a loop that only ever runs once. A field type is spelled out with a namespace that the rest of the file doesn't need. A string concatenation is wrapped in pointless parentheses. I want these tidied up with no change in behaviour, so the input code reads plainly.

In the touch branch of the input handling, the raycast and hit processing sit inside a do-while whose condition is `0==1`. The body therefore runs exactly once. The comment above it explains that the do-while runs once, and also that the touch branch has no page 4 arrow and does not call `SetView(0)` first. This is probably left over from a pattern that relied on `break` to exit early, so before I reduce it to a plain block I need to check that no `break` or `continue` inside the body targets that loop. If one does, dropping the loop would change the control flow or stop it compiling.

I keep the braces as a bare scope so that `touchHit` and the rest of the layout stay the same, and I keep the comment's note that the touch branch has no page 4 arrow and skips `SetView(0)`, unlike the mouse branch. The `moreGamesButton` field loses its `UnityEngine.` qualifier, which should resolve the same way as long as the file already imports UnityEngine. The `"lev_" + inLevel` expression loses its redundant parentheses. Nothing outside this file needs to change. A check should confirm that tapping a level button still loads the same level, and that the field still binds in the inspector.